Some filter settings in the concrete bending result view do not refresh the display when they change. Toggling beam material labels has no effect until something else triggers a redraw. The plate layer choice also fails to appear for required steel, although it appears for suggested steel. Both should behave consistently.

The ShowBeamMaterial setter stores the new value but then raises OnFilterPropertyChanged with "ShowMemberMaterial". Listeners that match on the property name will probably never see a change for ShowBeamMaterial, so the view stays stale. The other filter file has the same kind of mismatch ("ShowPointLabels", "ShowLineSupportFzReaction"), which suggests listeners match names exactly. The fix is to pass the real property name. I keep the string literal, as the neighbouring setters do, rather than moving this one setter to nameof.

The layer-visibility check compares PlateResultType against SteelSuggested or against (int)PlateResultType == 0. That raw zero is unclear, and it only means "required steel" if SteelRequired happens to have that value. Nearby comments say direction and colour bands apply to both required and suggested steel, so I compare against DesignViewResult.SteelRequired explicitly. The UseOneLayer guard stays. A test should check that setting ShowBeamMaterial raises a change notification named "ShowBeamMaterial". It should also check that with UseOneLayer false, the layer choice is visible for SteelRequired and SteelSuggested and hidden for shear unity.